Several helpers in Module1 have meaningless names: eqdc, epvh and cvub, and in another file cvxv and cvwt. Readers of TrySetAccessOption, GetCriteriaState, SetCriteriaOn, ClearCriteria and similar code cannot tell what these calls do without opening each one. The helpers should get names that say what they do, and behavior must stay exactly the same.

Today eqdc returns the address of the AccessOptions field of a CDPersistentAccess. epvh returns the address of the Criteria field inside an accessoptionsmap. cvub takes a CBAccess, a ledger number and an eCriteriaState, and writes the state into the field that GetCriteriaState reads for that ledger. It returns false for ledgers GetCriteriaState does not list. Callers such as SetAccessOption, GetAccessOption, MapTypeToValue, SetCriteriaOn and ClearCriteria all use these opaque names, and their doc comments point at them too ("calls cvwt", "Returns what cvub returns").

I am renaming them to GetAccessOptionsMap, GetCriteria and SetCriteriaState, which matches GetCriteriaState. This is a pure rename: bodies, signatures and the order of calls stay the same, so GetCriteriaState still fetches the criteria block before its switch. Every call site and every comment that names the old helpers needs updating, or the build breaks or the docs go stale. That covers the buffer helpers cvxv and cvwt, which become SetBufferPointer and FreeBuffer. The setters such as eqbq keep their names for now. Since nothing changes at runtime, a compile is the main check. A round-trip test through SetCriteriaOn and GetCriteriaState per ledger would probably confirm nothing moved.